In the Andor detector ROI control, the ROI end row is shown one row too far: it reads y1 + ybin instead of the last row actually covered. Separately, defining the selection crashes when the current view is not an image view. Both should behave correctly.

When the control fills its ROI fields from an existing roi, the branch that sets ctrlROIStartY to roi.y1 and ctrlROIBinningY and ctrlROIHeight to roi.ybin also sets ctrlROIEndY to roi.y1 + roi.ybin. That is an exclusive bound, but the field is meant to show the last row included. With a start of 10 and a height of 5, rows 10 through 14 are covered, so the end should read 14. I'll subtract one to make it inclusive. I still need to check that whatever later reads ctrlROIEndY back into a roi treats it as inclusive too. Otherwise the round trip would shrink the region by a row.

In the selection code, docControl.CurrentView is cast with "as ViewImage". That cast gives null for any other view type, and the code then uses the view without checking it. Returning early is the simplest fix, because with no image view there is nothing to draw a selection on. Tests should cover a single-row and a multi-row ybin, and a call to the selection routine while a non-image view is active.